Team UI scripts such as ItemRenderTeam wire their clicks through UGUIClickHandler, while other code uses a separate click component. Two overlapping click listeners per object is confusing and wasteful. All click wiring should go through the single UIEvents click listener, keeping the same behaviour.

ItemRenderTeam binds three handlers in its setup through UGUIClickHandler.Get(...).onClick: OnClickAvatar on the row transform, OnClickChangeNick and OnClickBtnKick on the buttons. The sibling team scripts do the same, sometimes through onPointerClick, AddClick or RemoveAllHandlers. The 젒 class separately implements its own IPointerClickHandler. I am folding both into UIEvents.ClickListener. I am giving it an onClick property whose setter replaces the click delegate, so each assignment here keeps its replace semantics and is not turned into an add. A global using alias lets callers write ClickListener.Get unchanged, so this file only needs the type name swapped.

onClick's type is ClickEventHandler. I still need to check that OnClickBtnKick and the other handlers, with their (GameObject, PointerEventData) signature, convert to it. Remaining UGUIClickHandler callers elsewhere also need a look. A test should click each element once and check that its handler fires exactly once, and that reassigning onClick drops the old handler.